If a Steam leaderboard score is posted and a leaderboard fetch is requested before the post completes, the score can be lost or sent to the wrong board. The fetch also breaks. When a lookup fails, the code still uses whatever handle it got back. Once the leaderboard display has been closed and nothing is listening anymore, callbacks can throw. When the player's own entry can't be read, a stored better time can be replaced by a worse one. Posting a score and fetching any board should each work on their own, and failures should reach listeners cleanly.

Right now `UpdateLeaderboardByName` starts `FindOrCreateLeaderboard` and binds the result to `m_findResult`. It clears `s_initialized`, and its callback writes the found handle into `s_currentLeaderboard`. The read path uses that same field and flag: `OnLeaderboardFindResultGetData` sets both. The fetch path probably binds the same `m_findResult` too. A `CallResult` holds only one pending call, so a fetch issued right after a post replaces the post's find. If the order goes the other way, the post overwrites the board the fetch is reading. `GetLeaderBoardDataPlayer` also downloads the player's own entry through `m_downloadResult`, which the fetch path probably uses as well. So the two flows step on each other at every stage, and the score for board2 may never upload, or may end up on board1.

I want the upload to be fully independent. It gets its own board handle, `s_updateLeaderboard`, and its own find and download call results. A zero handle means "not resolved yet". The upload path then no longer touches `s_currentLeaderboard` or `s_initialized`, and a later fetch can neither cancel nor redirect it. Another fix the code suggests is queueing fetches until the upload finishes. That would delay the display for no reason and still share state, so separate handles are simpler and match how `m_uploadResult` already works. `UpdateScore` and `GetLeaderBoardDataPlayer` then check and use `s_updateLeaderboard` instead of the shared flag.

Both find callbacks currently ignore `failure` and `m_bLeaderboardFound` and store whatever handle comes back. On the fetch side, I should report the failure through `OnUpdateData(false, null)` so the display isn't left waiting, and then return. On the upload side, nobody is waiting on the result, so I simply return without uploading. In the download callback, the else branch runs when the player's own entry isn't known. It currently force-updates, which can replace a better stored time. Using `k_ELeaderboardUploadScoreMethodKeepBest` there lets Steam keep the better score. The branch where an entry exists keeps its current behaviour, and `UpdateScore` still defaults to force-update for that path.

The display is changing too. On destroy it will unsubscribe `ShowLeaderboard` and `ShowNumEntries` from the manager, because the manager outlives it. After that, `OnUpdateNumEntries` may have no subscribers. Calling it directly would throw a NullReferenceException, so it becomes `OnUpdateNumEntries?.Invoke`, like the new failure path. The other places that raise `OnUpdateData` in this class still need a look to make sure they handle an empty subscriber list. On the display side, `numEntries` will start at -1 and be reset to -1 when new data is requested. Row name filtering becomes case-insensitive, and the hyphen in the character class gets escaped. These are separate fixes, but the same test covers the case-insensitive masking.

Edge cases: a second `UpdateLeaderboardByName` before the first resolves resets `s_updateLeaderboard` and rebinds `m_findResultUpdate`, so only the latest post goes through. That matches the current single-slot behaviour. `UpdateScore` logs and returns if the handle is still zero. The fetch path is unchanged apart from the failure guard and the null-safe `OnUpdateNumEntries?.Invoke`, so `s_initialized` still means "read board ready".

The test should put a score on board1 under a capitalised blocked name and open the global view. It should check that the name comes out masked. Then it destroys the display and subscribes directly to `OnUpdateData`. Next it posts 5000 to board2 and immediately fetches board1, expecting only the 9000. Fetching board2 should then return the 5000. Finally, no display rows should remain and no exceptions should have been logged, which covers the null-invoke concern.